Two path operations give poor results. Blending a closed shape into a different closed shape, such as a rectangle into a circle, produces intermediate steps that twist and pinch. Each outline is walked from its own start point and in its own direction, so the steps come out as crossed, collapsing shapes instead of a smooth morph. The blended areas should change steadily between the two ends. Separately, rounding a corner whose neighbouring corner is already rounded stays limited to half the shared edge, so the arc is smaller than the requested radius even though the whole edge is free.

In `Blend`, each pair of subpaths is flattened and resampled to `n` points, at least 128, and the intermediate steps then interpolate point by point. For closed outlines this only works if both lists run the same way and index 0 sits at roughly the same place on each. Nothing checks either today. A rectangle from `Shapes.Rectangle` and a circle from `Shapes.Ellipse` probably differ in start point and maybe in winding, so the points swing across the shape and the steps twist. The fix belongs in the pairing step, before interpolation, and only for closed subpaths. Open paths have real ends, so they keep their order.

For direction I compare the signed areas from `Clipper.Area` on the resampled lists, converted with `ToPathD`. If their product is negative, I reverse `rb`. A degenerate outline with zero area gives a zero product, so nothing is reversed, which seems acceptable. For the start point I rotate `rb` so it begins at the point closest to `ra[0]`. I measure both relative to the bounding-box centres from `RectD.FromPoints`, so two shapes far apart on the canvas still line up by position within the shape. A more thorough option would try every cyclic shift and minimise the total distance. That costs O(n²) for each pair, and for ordinary shapes the nearest-start rule should be enough. Closedness still comes from `a.Subpaths[k].Closed` alone, as before.

In `RoundCorner`, the tangent distance `d` is capped at half the shorter arm. That makes sense when the far end of the arm is a sharp corner that may be rounded later and will need the other half. When the far end is already the end point of an arc, though, that half is never used. An anchor that ends an earlier rounding carries a non-zero `HandleIn` on the previous side, and one that starts an arc carries a non-zero `HandleOut` on the next side. So I cap each arm at its full length when its far anchor, `a0` or `a1`, has that handle set, and at half its length otherwise. A non-zero handle there could also come from a hand-drawn smooth point, not only from earlier rounding. Letting the arc reach right up to that anchor is still reasonable, because the arm itself must be a straight line, which `SegmentIsLine` checks, or the method returns false before this point. The doc comment needs to describe the new cap.

Nothing else in this file has to change. The editor side already calls `Blend`, and the tests are being extended alongside. Those changes also cover other areas, such as boolean operations on paths nested in a selected group and copying in document order, but none of them needs anything from this file.

A test should blend a 100×100 rectangle into a circle of diameter 100, check that the intermediate areas fall strictly between 10000 and about 7854, and check that they decrease monotonically. A twisted blend would collapse the area, so this catches the bug directly. For rounding, a test should round both ends of a short edge and confirm that the second arc gets the full requested radius, not one limited to half the edge.